Some local variable names in the knowledge workflow say something other than what they hold. In the status summary, the count of documents already completed is called "available". In the stored-file check, the flag for "this file sits at the whole-document name" is called "wholeEvidence". Rename both so they say what they hold. Behaviour must not change. This matters because readers misread the counting and validation logic.

In the status summary, `available` counts documents whose Status is "completed". It is passed both as part of `ready + available`, the number that can end in whole mode, and as the completed count itself. Someone reading "available" could take it to mean files that exist on disk, and that idea is already held by the separate `File.Exists(path)` value on each entry. Calling it `completedDocuments` matches the comment above the return. In the stored-file check, `wholeEvidence` is only the result of a case-insensitive comparison between `path` and `expectedWhole`. It says whether the file is at the whole-document name, not whether any evidence was found, so `wholeFile` fits better. The same clarity work is happening in the other workflows and in project memory, where names like `snapshotHistoryHash` and `replace` become `fingerprint` and `deleteTemporary`.

This is a pure rename. The first condition mixes && and || without parentheses, so it must keep exactly the same shape, and I am not regrouping it here. Both uses of the flag, the name check and the later whole_document/passage-count check, have to be renamed together. The positional arguments to the summary constructor keep their order. Existing tests on the status counts and on rejecting mislocated or incomplete whole files should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.